The existing test only checks that a single registered page receives incoming texts, and that texts from domains not starting with "2019" are dropped. When a second page also registers a receive callback, each page should get the message through its own callback exactly once, not zero times, not twice, and not through the other page's callback. Nothing covers this today.

The test currently opens one online page and registers "onMsg" on its "im" object. A peer then sends an old "2018-1" message, waits until the "sent … 200" acknowledgment proves it was read, and then sends "2019-1". The test asserts that onMsg ran with the new text and that no script on the page mentions the dropped one. It says nothing about several listeners. Probably the receive handlers are kept per page somewhere, so a second registration could overwrite the first, or each message could be sent to every page's handler and run more than once.

I'll open a second page with Page() inside the using block so it is disposed with the peer. It registers "onOther", so the two callbacks are told apart by name. I'll assert that each callback ran with the 2019 message. Then Assert.Single on each page's Ui.Scripts, filtered on "在吗", pins down "exactly once per page". That catches duplicate delivery and cross-delivery, which "Ran" alone would miss. The rename states the broader contract. The check that the old message was dropped stays on the first page only.